After a GUI test run ends, the session is not fully released: top-level windows such as menu drop-downs, context menus, tool tips and stray forms remain. Each keeps its X window, and with it the whole session, alive. Every run should leave nothing behind.

Today the Finally block after session.Root.Run calls DrawingJobsTests.StopTimers(session.Root.MainWindow). By the time Run returns, the main window has been closed. The drop-downs, context menus, tool tips and other forms the run opened are never disposed, so their native windows keep the session referenced. StopTimers at that point also comes too late to stop timers while the window is still live.

I am moving StopTimers into the tick handler, called on Root.MainWindow each tick before the visibility guard. The Finally block instead calls the shared Release in DrawingJobsTests. Release goes through NativeWindow's window collection and disposes every parentless owner that is not a bare Control. The startup, project-file and drawing-job tests need the same change. StopTimers probably has to tolerate a Nothing window, since the tick handler can pass one. A test should check that nothing from one run outlives it into the next.